The cursor and aiming code in PlayerControl is hard to read and maintain. Several local variables have unclear names that say nothing about what they hold, two branches declare values they never use (which produces compiler warnings), the pad cursor rotation uses a bare numeric literal for the radians-to-degrees factor, and two raycasts carry redundant casts. Please tidy this code so that someone new to it can follow the mouse, pad and aim logic. The cursor drawing, the pad cursor rotation and the ground-aim placement must keep working exactly as they do now.

The GUI cursor code in PlayerControl has three paths: a hidden-aim mouse path, a gamepad shop path and a gamepad gameplay path. A later aiming routine raycasts from a screen point to the ground layer (mask 1 << 11) and places playerAim 1.5 units above the hit. The logic is fine. The trouble is that the names hide what it does. In the mouse path, rrrase is the rectangle the cursor texture is drawn into, and mosicakakoi is that cursor's position in world space after ScreenToWorldPoint, with z forced to 6.0f, which drives cursorFX. I am not sure where those names come from, and they do not describe their values. I will rename them cursorRect and cursorWorldPos.

In the raycast blocks, both the gamepad and the mouse branch store hit.point in a variable called camHeight, bump its y by 1.5f and assign it to playerAim. It has nothing to do with the camera. It is the aim point, so aimPoint is accurate. In the pad gameplay branch, tangl holds padShopCursorPos minus the screen center, which feeds Atan2 to get the rotation angle, so fromCenter fits. The factor 57.29578f there is just the radians-to-degrees constant. Mathf.Rad2Deg is the same value and says what it means, so the computed degree does not change.

Two declarations are dead. The shop branch computes a Vector2 center it never reads. It uses aspect and s for clamping and scaling, but not center. The gameplay branch declares aspect and never reads it, while it does need its own center for the Atan2 math. Both are block-scoped locals in separate branches, so dropping the unused one in each branch cannot affect the other. It also removes the unused-variable warnings. I will check that neither branch reads the removed name further down before deleting it, since the compiler would flag that at once anyway.

The casts in mainCam.ScreenPointToRay((Vector3)mousePosition) and ((Vector3)lp) are redundant. mousePosition is a Vector2. lp is subtracted from a cast Input.mousePosition as a Vector2, so it is probably a Vector2 too. Unity's implicit Vector2-to-Vector3 conversion yields z = 0, the same result as the explicit cast, so passing the values directly gives the same ray. I am deliberately not restructuring beyond this. The two raycast blocks are near duplicates and could be merged into a helper, and the 32 and 64 literals in the cursor math could become named values. Both would widen the change and raise the risk of a behavioral slip in code with no automated coverage. This pass is limited to names, dead locals and the constant.

Edge cases are few because nothing semantic moves. The one spot to double-check is the Atan2 argument order (x, y). Renaming tangl must keep fromCenter.x first and fromCenter.y second, or the pad cursor would rotate the wrong way. The same care applies to keeping aimPoint.y += 1.5f in both raycast branches. No other files need to change, since all the renamed identifiers are locals.

For verification, the main point is that the project compiles with the unused-variable warnings gone. Beyond that, a manual play check should confirm four things. With the aim cursor hidden and the mouse active, the cursor texture and cursorFX still track the pointer. In the shop with a pad, the cursor still moves and clamps. In gameplay with a pad, the cursor still points away from the screen center when the stick magnitude exceeds 0.2f. playerAim still sits 1.5 units above the ground hit under both input modes.